The return detail grid has three faults. When a product is picked, the lot filled into the line comes from one drop-down row too far down: the first line for a product does not get the first lot, and later lines skip one. When a new line is added, its ID is not taken from the current row's ID value. The "Already Exist" check for the same product, lot and return type can miss a real duplicate on another line. Lot, ID and duplicate checking should all behave correctly so returns are recorded against the right lots.

In SetLotSrNo I select every Detail row with the current FKProdID and set ddLot.Row to the number of matches. The row being filled is already one of those matches, so the count is one higher than intended. A product's first line lands on drop-down row 1 instead of 0, and each later line is shifted the same way. I want the index to be the count minus one. I clamp it at zero with Math.Max so that an empty match set still gives a valid row. The doc comment needs to say that the count includes this row, and its example becomes "two other rows" giving drop-down row 2. I am not adding handling for a count larger than the number of lots; that case is left as it is.

When a new Detail row is created, ID is set by passing the whole DataRow, dsReturn.Tables[DataMember].Rows[Row], to SwilConvert.ToInt64. Converting a DataRow object like that probably yields a default value rather than the row's ID. Indexing the "ID" column is the obvious fix, and nothing else on that line changes.

The duplicate check selects matching product, lot and return-type rows and treats more than one hit as a duplicate. That relies on the edited row already matching its own filter. If its FKLotID or return type has not been committed yet, the edited row is not in the result, and a single genuine duplicate elsewhere gives a length of 1 and passes. So I count only the matches whose index in the Detail table differs from Row. That is correct whether or not the edited row is itself matched. The approach assumes the grid's Row lines up with the Detail table's row index. That still needs a look for sorting, filtering or deleted rows, since IndexOf works on the underlying collection. A row that is not found returns -1, which is simply counted as "other" and is fine.

Tests should cover four things. A product's first line gets lot 0, and the second line gets lot 1. A new line's ID equals the source row's ID. Editing a line to a product, lot and type already used on another line raises "Already Exist" and cancels the edit. Editing a line without changing it, when it is the only match, does not raise the message.